Several test classes each carry their own identical copy of a reflection-based helper that simulates a tap on a view. Some tests also skip it and run the tap recognizer's Command directly, which never raises the tap the way the platform does. Taps should be simulated one way, from one shared place, so every test exercises the real tap path.

ClassesTests, SimulationPageTests and HeroTests each define a private static Tap(View). It takes the view's first TapGestureRecognizer, looks up SendTapped by reflection over both public and non-public instance members, fills an argument array sized to that method's parameters with the view first and nulls after, and invokes it. Keeping three copies means a change to SendTapped's signature has to be fixed three times. HeroTests also has two places that call the recognizer's Command.Execute(null) directly: tapping a lesson Border and tapping a quiz option. That skips the Tapped event and any handler wired to it, so a page that reacts to Tapped instead of Command would go untested there.

I am moving the helper, unchanged, into TestEnv as public static Tap. I am deleting the local copies, so existing calls probably resolve to TestEnv's version through a using static, which still needs checking in each file. In HeroTests I am switching the two Command.Execute calls to Tap. Nothing needs a new test, but the lesson-opening and quiz-answering flows in HeroTests should still pass when driven by real taps.